In static mode, moving the cursor over a device's graph writes the reading under the cursor into the wrong row of the overview summary grid. For example, the barometer's pressure lands in row 0 instead of the Pressure row. The overview should show each reading, and its "value / average" text, in the row for that measurement.

When the cursor moves over a graph, the code writes the formatted point value in two places. One is the device tab's own grid, which is correct to index by the curve position nCurve. The other is DataGridView1, the overview, which it also indexes by nCurve. The statistics step then appends " / average" to a cell it picks by `index`. But the overview's rows are keyed by measurement name through summary_dict, not by curve order. So a device whose curves don't line up with the summary rows puts values in unrelated rows, and the barometer's single pressure curve ends up in row 0. The fix is to look up the row with summary_dict(g_measure_list(i)) for the write, and with summary_dict(g_measure_list(jcc)) for the append. Both must name the same row, or the average would be joined to another measurement's text.

The tab grid stays on nCurve. It probably needs checking that summary_dict holds every name in g_measure_list, because a missing key would throw. A test should feed barometer readings, hover a point, and assert that the Pressure row shows "765.00" while row 0 stays empty.